The combined findings and POAM status data comes out wrong. Findings never pick up their POAM status. The affected-resource value is not the host's display name. The output columns use report-style names that do not match the vulnerability field names the rest of the data loading expects. The combined rows should carry the correct status and use the same field names as the vulnerability records, so downstream consumers can read them.

Right now the code group-joins `vulns` to `poamstatus` with `vuln.vulnid` as the outer key and `poam.id` as the inner key. Because the status rows are keyed by the id, no finding ever lines up with its status. The inner key should be `poam.v`, which probably holds the vulnerability id. The GroupJoin still keeps unmatched findings, so the existing comment about rows with no status still holds. `resources_affected` currently reads `s.VULN.hostnames`, but the value wanted is the host's `displayname`. The projected object also uses names like `poam_item`, `STIG_Rule_ID` and `milestone_changes`, which differ from the vulnerability schema.

I keep the local variables as they are and only rename the anonymous type's members so they mirror the vuln fields: `inpoam`, `vulnid`, `title`, `discussion`, `hostnames`, `source`, `control`, `translatedseverity` and `mitigation`. `ip_address` keeps its name. It still reads `s.VULN.hostip`, so the vuln source has to project `hostip` alongside `displayname`, and the other loader is gaining that field. Anything that reads the old property names off these dynamic rows probably needs updating; that still needs a look. A test should check that a finding whose id appears in a status row's `v` gets that status, that findings with no matching row survive, and that `hostnames` carries the display name.